The Excel import form carries dead code: a dictionary field for customer machines that is never used, and an unused hashtable that is created in both sheet-reading paths. The result is misleading clutter and an import of System.Collections that serves no purpose. The aim is a cleaner file whose import behaviour stays exactly the same.

The form declares a private readonly dictCustMachine, a Dictionary from string to DataTable. In two import routines it also creates an hsCells Hashtable right after setting frmwaiting.ProgressBarLength from sheet.LastRowNum. Those routines then build effectiveCols. As far as I can tell, nothing reads or fills hsCells or dictCustMachine. Hashtable looks like the only reason System.Collections is imported, since the generic collections come from System.Collections.Generic. Before deleting anything I still need to search the whole file, including partial or designer parts, to confirm these names are never referenced.

I am removing the declarations rather than putting them to use, because no logic depends on them. Once they are gone, the using directive can go too. I am not touching effectiveCols or the progress bar setup. No tests are needed beyond a clean build and a quick import run. Both sheet paths should produce the same rows and the same progress count as before.